The font and text-formatting settings that the graders compare have no shared description in the OfficeInterop layer. The wrapper around Office's Font2 and the fonts of the two graders each present font, fill, line, glow, reflection, paragraph and bullet settings in their own way, so checking code cannot treat them alike and gets written more than once. I want one common, read-only description of these settings, with values given as display strings or small wrapper objects, that all three can offer. Grading code could then compare any of them the same way.

This file in MelvoVik.OfficeInterop currently ends with an interface whose last member is the nullable ProjectText getter. There is no shared contract for fonts or for the formats that hang off them. The Office Font2 wrapper and the two graders' font types therefore expose the same ideas through unrelated types. The Excel2007 fill check already casts its target to IFillFormat, and I still need to look at which type that name resolves to there. The new Color class gives me one colour representation with RGB, Name and Theme that can serve every font type, so now is a good time to define the shared surfaces beside it.

I plan to add read-only interfaces for font, fill, line, glow, reflection, paragraph and bullet formats. Mostly they are getters that return display strings such as Underline, Spacing, Weight, DashStyle or Alignment, or wrappers such as Color, FontName, FontSize, SolidColorInfo, GradientInfo and TextureInfo. Strings fit because the graders report in readable text and Office enums differ between hosts. Tri-state flags like Bold, Italic, Superscript and Smallcaps are bool?, and BaselineOffset, Kerning, StartValue and Number are nullable, probably so that a range with mixed formatting or an unset value can say "no single value" instead of a false default. Every interface extends IDisposable because implementations will probably hold COM objects that need releasing. I considered exposing Office.Font2 and its sub-objects directly, but the graders' fonts are not Font2, so that would not unify anything.

IFont refers to IShadowFormat and ISoftEdgeFormat, which I am not defining here. I still need to confirm that they exist in this namespace with compatible members, and the same goes for FontName, FontSize, SolidColorInfo, GradientInfo and TextureInfo. Any existing type with the same name as one of the new interfaces, such as the one the Excel2007 code uses as IFillFormat, needs a look for name clashes or a merge. The three font implementations then have to implement IFont and return sub-format wrappers that implement the matching interfaces.

Tests should check that each implementation reports null for mixed tri-state values rather than false, and that a plain colour and a theme colour come back as Color values whose names match the Color rules. They should also check that disposing a font disposes the sub-format wrappers it handed out.